The fitting and animation code is hard to follow because names mean different things in different places. In the per-frame loop and in the hair simulation, `model` refers to a fitted entry, while in the fitting code `model` is the source model being fitted. Elsewhere the fitted entry is `f`. There is also a one-letter body-mapping helper, a one-letter head transform, a bare character code, and a few redundant casts and split statements. I want these cleaned up so the code reads consistently, with no change to behaviour, poses, hair motion or log output.

Right now the update loop pulls each `Fitted` entry into a local called `model`, and `AnimateHair` takes its `Fitted` argument under the same name. A few lines further down, the fitting pass calls `Attach(renderer,model,rematch,key,false)`, where `model` is the source model being fitted onto a stock renderer. That variable is probably a different type. `DrivePose` and the other per-entry routines already call the fitted entry `f`. So one name points at two unrelated objects, depending on which method you are in. That is the main source of confusion I want to remove.

I'll use `f` for every `Fitted` local and parameter, because most of the file already does. The other option would be to rename everything to `fitted`, but that clashes with the `fitted` dictionary the update loop iterates over, and with the local `Fitted fitted` built during fitting. Using `f` keeps the change small and lines up with `DrivePose`. In the pose code, the head output is held in `h` next to a `chest` local. I'll call it `head` so the pair reads symmetrically. That name is local to `DrivePose`. The separate `head` local in `AnimateHair` lives in a different method, so the two don't collide.

The local function `M` in the fitting code is the whole-body map: offset from the source hips, widened across the chest band, rotated by `alignment`, and scaled by `bodyScale`. It is called from the head pivot, the chest-to-head offset, hair bones, wing joints, the general joint positions, the upper-arm blend and the vertex remap. A single letter tells a reader nothing at any of those call sites. `MapBody` says what it does, and every call has to be renamed together, since it is a local function and nothing outside that method can reach it.

The rest are small cleanups with identical results. The hair gain subtracts 48 from the last character of the joint name. Writing `'0'` makes the digit parse obvious and yields the same value. `parentPosition` is already declared as a `Vector3`, so the extra `(Vector3)` cast in the offset is redundant. The FIT log message is built from two interpolated strings joined with `+`. One interpolated string produces the same text. The `Material cached` declaration before `TryGetValue` can become an inline `out var`. The `rise` vector is assigned from `hips-feet` and then immediately projected and normalised, so I'll fold that into one expression. The `bodyScale` computation keeps its own `hips-feet`, so nothing else depends on the intermediate.

The edge cases here are about not accidentally changing meaning. The `HairRunning` reset in the update loop still has to be cleared on any frame that doesn't animate. Shadowing also needs care: inside the update loop, after renaming the loop local to `f`, no other `f` may be in scope in that method. In the fitting method, `MapBody` must not collide with an existing name. I still need to look over both methods for that before building. Nothing outside this class should reference these locals, so no other file needs touching.

No existing test would catch a regression here, so the check is behavioural equivalence. The FIT log lines should read exactly as before, including the `cached=` flag and the timing format. A hair joint ending in 2 should still get gain 0.5 and one ending in 4 should get 1. Fitted joint positions, the head pivot and the remapped vertex positions for a given stock rig should match the pre-change values exactly. In play, head clamping at 52 degrees and hair substepping should look identical.